There is no test covering what happens when the shop user window is closed while the cart still holds items. I want a test that proves choosing "Mégse" keeps the window open with the cart intact. It should also prove that choosing "Mentés és kilépés", once a buyer is given, closes the window and records exactly one purchase. A regression here would silently lose a customer's cart.

The User1 form has a User1_FormClosing handler that is supposed to guard a non-empty cart. The existing tests cover price-correction cancelling, but nothing drives the closing path. I will add a fact that opens the "Bolt" window and switches to tabPage_vasarlas. It puts 2 of "Csepp" in the cart, then invokes the handler through Seged.Hiv with a fresh FormClosingEventArgs for UserClosing. The dialog answer is scripted via Valasz. With "Mégse" the test must see e.Cancel set and the cart still starting with "2 x Csepp", so cancelling neither closes nor clears.

For the second half, a buyer name must be present or saving would probably fail. I set comboBox_arumozgas_vasarlas_nev to "Nagy Éva" and answer "Mentés és kilépés" with a new event args object. Reusing the old one would leave Cancel true from before and hide the result. I then assert Cancel is false and that mozgasok holds exactly one row with tipus 'Vásárlás'. That catches both a missing save and a double save. No production code needs to change.